The payment-side test class only covers receipt and invoice listing. It does not cover the other-expense slip or bank-to-bank transfers, even though both post money into the cash account. We want tests that pin down how these behave. An other-expense bill must be rejected with no lines and with no payment account. Once it has an account, it books the sum of its lines out of cash, saves as approved with its lines intact, and then refuses to be voided. A bank transfer must refuse an identical source and target account, must move the amount out of cash into the bank, and must read back with the bank's name.

Today the tests in this class check receipts and the invoice filter of PayS.GetListAboutInvoice. Nothing exercises PayS built with the 其它费用支出单 flag, and nothing exercises BankMoneyS. Both write into the cash account that TestDb.Cash() reports, so a regression in validation or in balance posting would go unnoticed. I want two facts, each starting from TestDb.Open(), so they own their balances.

For the expense bill I first insert with no detail lines and expect 明细记录不能为空. Then I add two lines, 30 and 20, and expect 支付方式验证失败 because no BankId is set yet. Setting BankId to DbDefine.cashBankId should let the insert succeed, and cash should end at -50. That shows the amount comes from the lines and not from a separate Money field. Reading the bill back through PayS.GetList should show it saved directly as 审核 with both lines, and ZuoFei on that copy should return 数据已入账_禁止操作. Approved money must not be voided silently.

For the transfer I first create a 支付方式 UniqueS standing in for a real bank. A transfer whose BankIdIn equals its BankIdOut must return 转出银行与转入银行不可相同. I assume a refused insert posts nothing, but this test does not check that directly. A valid deposit of 200 from the cash account into the bank should leave cash at -200. The saved record, reread through BankMoneyS.GetList, should expose the joined _BankNameIn as "工商银行", which confirms the list query resolves names and not only ids. I keep the assertions on the status enum values, the cash figure and the fields read back through the list queries. Those are the externally meaningful results, and they avoid coupling to internal column layout.